The fleet layout code is harder to read than it should be. The deepest package depth is held in a variable named as if it were about libraries, though in-solution libraries actually land in the apps column. The list averaged for each node is called "weights" when it holds dependency rows, and a one-line lambda sits apart from its only use. Sibling layout and badge code has similar clutter. I want the names to say what the values are, with layouts, column titles and badges exactly as they are now.

In `FleetLayout.Build`, the greatest `DepthOf` among `NodeKind.Package` nodes is computed once, with `DefaultIfEmpty(0)` covering a graph with no packages, and stored as `maxLib`. It is used twice. `TierOf` puts every non-package node at that value plus one, and the column titling picks `AppsTitle` when a tier equals that value plus one. The name is the problem. The comment just above `TierOf` says in-solution libraries share the apps column, so "lib" points a reader at the wrong kind of node. I'm renaming it `maxPackageDepth` in all three places. A constant would not fit, because the value depends on the graph. The apps column stays the one right of the deepest package, and with no packages it is still tier 1.

In the barycenter sweep, `rowOf` is a `Func<GraphEdge, double>` declared before the three passes and used in one `Select`. I'll inline it as `e => row[e.To]`. Both forms read `row` when they are called, not when they are created, so rows updated between passes are still seen the same way. The filtered list goes from `weights` to `dependencyRows`. These are plain rows with no weighting, and the old name suggested a weighted average. The filters stay as they are: edges whose target has no row are skipped, `Same(e.To, id)` still drops self-references, and an empty list still keeps the node's current row. I'm also shortening the doc comment's "layout story" to "layout".

The sibling files get the same kind of cleanup. In `GraphLayout`, the `index` dictionary is written and, as far as I can tell, never read. It and the static `IndexOf` wrapper can go, with `tiers.IndexOf` called directly. The loop variable `u` becomes `dependent`. In `TabBadges`, the string keys "needs", "versions" and the others move to named keys. Before I switch, whatever reads those badges needs a look, probably the tab rendering, to confirm the new constants hold exactly the old string values. A mismatch there would make badges disappear without any error.

None of this should change output, so the tests should pin the output itself. For a fixed graph, `Build` should return the same node positions and columns as before. The apps title should still go to the tier one past the deepest package, including when packages skip a tier so that column index and tier differ. A node depending on rows 0 and 3 should still get 1.5. The badge dictionary keys should match what the consumers look up.